In the barcode pattern settings tab, sorting the list and then saving writes each row's PatternCode, ResetCode and Start onto whichever pattern sat at that position in the unsorted list. The wrong patterns end up with the wrong numbering. Edits must stay with the pattern they were made on, whatever the sort order.

Right now the settings control fills its grid from ProgramSettings.BarcodePatterns in array order. Save walks the rows by index and takes ProgramSettings.BarcodePatterns[i] for row i. That only works while the grid stays in load order. Once the user sorts by a column, row i shows one pattern but Save writes its cells onto a different one, so the changes go to the wrong Patterns rows. I could re-find the pattern in Save by matching the Name cell, but names are probably not guaranteed unique. It is simpler to store the Pattern object in each row's Tag when the row is added, and have Save read the pattern back from the Tag. That way each row holds its own pattern, and sorting cannot break the link.

The test should sort the grid by the name column and set Start on the first row to 5000. It then calls the private Save, finds that row's pattern by the name the row shows, and checks that the Start stored in Patterns for that ID is 5000.